The detail-business-division list loses legitimate entries. A row is dropped whenever it shares either its bizdivCd or its dtailBizdivCd with the row just before it, even when the pair as a whole is different. Only true consecutive duplicates, where both codes match, should be removed, so users see every distinct assignment.

The loop copies selected rows into userDtailBizdiv, keeps the first, and adds each later row to filterDtailBizdiv only when bizdivCd and dtailBizdivCd both differ from the previous row. That AND condition means a user who has two detail divisions under the same business division keeps only the first. The comment above the loop even states this behavior. The intent is plainly to collapse adjacent duplicate pairs, so the condition should be "either code differs". That way a row is dropped only when both codes equal its predecessor's. I will rewrite the comment to match.

The comparison stays with the immediately preceding row. Non-adjacent duplicates still survive, so this only dedupes fully if the input is ordered by both codes, which still needs a look. A test should pin down three cases: same bizdivCd with different dtailBizdivCd is kept, different bizdivCd with the same dtailBizdivCd is kept, and an exact consecutive repeat is dropped. It should also check that the first row is always kept.